The SDK manager template keeps its SDK list and GetComponents typed to the generic parameter T. Every entry has to go through a cast via object to get there. The list should hold and return plain SDK references, so that references in m_MonoRefList are checked against the SDK interface itself.

Right now Awake walks m_MonoRefList and adds each MonoBehaviour to m_pSDKList by casting through object to T. MonoBehaviour has no direct conversion to an open generic parameter, hence the detour. GetComponents then hands out a List<T>. What the manager actually needs from each entry is the IRenrenorSDK contract. So I am typing both the list and the return of GetComponents as IRenrenorSDK, which allows a direct cast from MonoBehaviour to the interface. I am not keeping T with a double cast, because that hides the real requirement and only exists to satisfy the compiler.

A behaviour that does not implement IRenrenorSDK still throws in Awake, and a null entry is still added as null. Any subclass or caller of GetComponents that expected List<T> will break and probably needs a look, possibly casting entries back. A test should cover three cases: a valid SDK behaviour is listed, a non-SDK reference throws on Awake, and a null slot stays null.